The PlayerPrefs key that tracks how many of each quest item the player has collected is written out as a literal string in several places in QuestController: the read, the increment, and the reset when a quest becomes active. If these copies drift apart, collection progress silently breaks. The key should be defined once so every place uses the same one, with no change in behaviour.

Right now `Collected(item)` builds "velnotia_quest_collected_" + item and reads it with `PlayerPrefs.GetInt`. The increment in the item-collected handler and the reset loop in `SetCurrentQuestState` for `QUEST_ACTIVE` each spell out the same prefix again. A typo in any one of them would mean counts that are written but never read, or a reset that doesn't clear anything. The neater fix is to keep only the key construction in one place. I'll make it a static helper, `CollectedKey`, that returns the string and doesn't touch PlayerPrefs. Every read, write and reset then goes through it, and the call sites do their own `GetInt`/`SetInt`.

I considered keeping `Collected` as a reader and adding the key helper next to it. But then the file would have two helpers for one idea, and the only reads are the increment and the `TrueForAll` check. Inlining `GetInt` with default 0 there keeps the behaviour exactly as it is. The stored key strings stay the same, so saved progress survives. A test should check three things: collecting an item bumps the stored count, the quest completes only when every item's count reaches `i.count`, and activating a quest resets the counts to 0 under the same key.